The login bonus grid in RoginBonus hard-codes its cell count (25) and a vertical nudge (8) for the point labels and stamp sprites. If the grid size or offset changes, these literals must be found and edited by hand, and missing one leaves the layout or table size out of step. The same values should be declared once and reused, and behaviour should stay the same.

Right now bonusPointList is allocated as new int[25] while the rest of the class works with a named cell count. The cellText and checkSprite placement loops compute each cell's position from i % 5 and i / 5 times CELL_INTERVAL, and both subtract a bare 8f from y. That 8f is the same visual offset in both places. If someone tunes it for the text and forgets the stamp, the stamp no longer lines up with its label. The 25 has the same kind of problem, because the array length needs to match CELL_MAX_NUM. The (int)i cast also does nothing, since i is already an int, so it only adds noise. Related files are getting the same treatment: Mathf.Deg2Rad replaces a hand-typed radian factor, and a TARGET_ROT enum member replaces a literal 6.

I'll size the array with CELL_MAX_NUM and add a POINT_OFFSET constant for the 8f, then use it in both placement calls. I'm keeping the literal 5 for the column count. The comment about column and row positions still reads correctly, and I'm leaving that count alone in this pass. I need to check that CELL_MAX_NUM is a const equal to 25, because array size declarations need a compile-time value and the initializer lists 25 entries. I'll give POINT_OFFSET the value 8f so nothing moves. A quick visual check should show labels and stamps in exactly the same places as before.